The local variable in the Google Drive path-lookup code that builds the parent clause of the search query is named `parentIdCappuncino`. The name is unclear and says nothing about what the variable holds. It collects one or more "'id' in parents" conditions joined with " or ", and falls back to the root folder when nothing is found. The variable should get a name that says it is the parents filter, so readers can follow the query-building logic. Lookup behaviour must stay exactly the same.

In this method, the string variable starts out empty. Each folder that matches the parent path adds a `'{id}' in parents` term, with " or " between terms, so a folder name that appears more than once still finds the child. If nothing was gathered, the variable becomes `'{Define.RootFileId}' in parents` and `tempPath` resets to "/". The value is then wrapped in parentheses in `listReq.Q` together with the escaped name and `trashed=false`. The logic is fine. The name `parentIdCappuncino` is the problem: it is unclear, and it hides the fact that this is the parent part of the Drive query.

I plan to rename it to `parents`. That is short and matches the `in parents` term it holds. A longer name like `parentQuery` was an option, but `parents` is enough inside this small scope. I only rename the local. Every use changes together: the declaration, the separator check, the append, the empty-string fallback, and the `string.Format` for `listReq.Q`. The Fields string already contains the word `parents`, but it is a string literal, so it does not clash with the local. I should still check the rest of the method for any existing local or parameter named `parents`, to avoid a compile error or shadowing.

Because this is a pure rename, no test should see a change. Existing tests should still show that the query text is the same: one parent, several duplicate-named parents joined with " or ", the root fallback for a path like "/c", and names containing backslashes or quotes, which are escaped before being put into the query.